Several methods in the app performance tester still use one-letter local variables: the report string built when a measured span finishes, the "logged in before" dialog handle in the startup check, and the resources object for campaign loot in the battle simulation setup. Anyone reading or debugging the performance test has to trace each letter back to its assignment to learn what it holds. These names should say what they hold, in line with the same tidy-up happening elsewhere in the codebase. The tester's behaviour must not change at all: the same report text, the same dialog flow, the same raidable gold.

Right now, when a measured node ends, the tester builds a string `r` that starts as the max memory plus "mb.". It then gets either the time taken in ms or the min/average/max fps put in front of it, and goes to SetText after the node name. The startup check keeps the BasicDialog handle in `d` and waits while it is non-null and not closed. The campaign setup fills a StoredResources `res` with the level's loot and passes its GOLD amount to CreateDistributedRaidable. None of this is wrong. The short names just make the reader work harder, especially `r`, which is reassigned inside a branch.

I am renaming them to `report`, `dialog` and `loot`. These names describe what each variable holds, not what type it is. `loot` fits the third case better than something like `resources`, because the object is filled only from campaignLevel.loot. I am keeping the reassign-and-prepend shape of the report, rather than splitting it into separate branch strings, so that the text stays identical. The comment above it still gives examples of that exact format. Other methods in the same pass get the same treatment, but each rename stays inside its own local scope.

Edge cases are about clashes. Each new name has to not hide a field or parameter of the class. `dialog` is used inside a coroutine, and the lambdas in that call capture `cancelled`, not the dialog, so nothing changes there. I will check that `report` and `loot` are not already members of this class. No caller outside these methods can notice the change. A test, if one is written, should check that the finished-node text is exactly the same for both the timed and the fps-sampling cases.